In the lobby, the tab and item buttons keep gaining extra click listeners the longer the scene runs, so one click fires its handler many times. Devices that report no battery also get the low-battery alarm, which pauses the game. Both need fixing and covering by lobby tests.

PreConducter registers every button's onClick listener (Tab1 to Tab4, Lanbtn, the blade, sword and character buttons) after a switch in what is probably a per-frame method, not once at startup. Each pass adds another copy of OnTab1 and the other handlers. I am moving that whole block into the startup code, next to the introlist and UseBtn setup before OnDataBaseInitial, so each button ends up with exactly one listener. UnityEvent has no public count of runtime listeners, so the test reaches into its private "calls" field by reflection. It asserts a single entry on Tab1's onClick after a frame has passed.

OnShowAlarm treats batteryLevel*100 < 25 as low. Unity reports -1 when there is no battery, which counts as low, so the alarm fires and Time.timeScale is set to 0. I am adding a batteryLevel >= 0 guard rather than clamping the value. The test drives "battery -1 Unknown" and checks that GUI_component is shown and Alarm_GUI is not, before the existing 50% charging steps run.